Many menu items, a text box and several flags on the main form have names unrelated to what they do. The item named SaveMenuItem moves to the next hotspot, CloseMenuItem actually saves, CutMenuItem copies a hotspot, FontMenu opens About, and IsDirty tracks a splitter drag. Reading the form code or the UI tests that click these controls is confusing and easy to get wrong. Rename them so each name says what the control or flag does, and keep the UI tests clicking the same behaviour under the new names. Nothing the user sees should change.

Today the form's fields carry names that do not match their roles. The tests drive the UI by passing control names as strings to app.Click and app.Get. So the hotspot-cycling test clicks "SaveMenuItem" three times to step through hotspots. The copy test clicks "CutMenuItem" to duplicate a hotspot and then "CloseMenuItem" to write it to tblHotSpots. The details-placement test toggles "FormatMenu", "CopyMenuItem", "TableMenu" and "AccountMenu" to set DtlFixed, DtlScreenRight, DtlHover and DtlCenterScreen. Anyone reading those tests has to keep a private translation table in their head. The same goes for the form code, where IsDirty means "a splitter drag is in progress" and EditMenuItem is the Details menu that gets enabled along with the formatting toolbar.

I'm renaming each field after what it does rather than adding comments next to the odd names. Comments would leave every call site, including the tests' string lookups, still reading wrong. The mapping comes from behaviour. CloseMenuItem becomes SaveMenuItem and the old SaveMenuItem becomes NextHotSpotMenuItem. CutMenuItem becomes CopyHotSpotMenuItem. EditMenuItem becomes DetailsMenu, ToolsMenu becomes CenterScreenMenuItem, FormatMenu becomes FixedMenuItem, CopyMenuItem becomes ScreenRightMenuItem, TableMenu becomes HoverMenuItem and AccountMenu becomes AllCenterScreenMenuItem. ImageMenu becomes DefaultFontMenuItem and PrintMenuItem becomes MoveAllMenuItem. The old AboutMenuItem, which opens the hotspot-size panel, becomes HotSpotSizeMenuItem, so the About item formerly called FontMenu can take AboutMenuItem. OptionsMenu becomes HelpMenuItem. The hint text box used as FontPreviewBox in the tests becomes HintTextBox. In the code-behind, IsDirty becomes IsDetailsSplitterDragging, and the other two flags become IsHintSplitterDragging and IsMovingAll.

The dangerous part is the swaps. SaveMenuItem and AboutMenuItem both survive as names but now point at different items. The compiler catches stale field references in C#, but the tests name controls as strings. A test left clicking "SaveMenuItem" to advance would now save the project and fail oddly, or worse, still pass. So I work from the old name to the behaviour to the new name for every string in the tests, not by search-and-replace on the new names.

Beyond the designer declarations, the InitializeComponent body and the handlers in the code-behind, I need to check how TestApp.Get resolves a string. It probably reflects over the form's fields, or else matches the control's Name property. In the second case the designer's Name assignments must change too. Event wiring in the designer and any handler names that echo the old field names need a look as well. Names the tests still use, such as ReplaceBox, SearchBox, SearchPanel, LayoutPanel, ZoomPanel, SpellPanel, NotesBox and ApplyButton, are not part of this rename and stay as they are.

No behaviour should move. The assertions in the tests stay identical; only the strings naming controls change. Cycling still wraps back to order[0] with its handle visible. The copy still gets ID -1, keeps its bounds and fields, and is marked NeedsSaving. Saving still leaves two "Boat house" rows. Turning all-centre-screen on still clears DtlHover and disables the hover item. The hotspot-size panel still opens with "90" and "100". Move-all still disables MainMenu and shows ZoomPanel, or raises a single message when there is nothing to move. About and Help still resize the overlay to 500×310 and 682×650.

What the tests should pin down is that each new name reaches the control with that behaviour. That covers NextHotSpotMenuItem stepping through hotspots, SaveMenuItem persisting to tblHotSpots, CopyHotSpotMenuItem duplicating a hotspot, the four placement items setting their Dtl flags, and HintTextBox holding per-hotspot hint text that survives switching hotspots and saving. Running the existing suite unchanged apart from these strings is the check that the rename is purely cosmetic.